The HyperX Predator DRAM lighting code spreads bare numbers everywhere. The style switch in the custom-mode path branches on literal integers (2, 3, 6, 7, 8, 9). A comment exists only to map those integers to style names, and callers elsewhere pass the same literals. The DRAM detection code also stores the second output of GetDRAMInfo in a variable whose name does not say what the value is. Readers should be able to see which lighting style each branch handles, and what each value means, without cross-checking. Behaviour must not change.

Right now the mode-writing method takes an int `mode`. It writes register 0xE4 with it, then switches on literal values 2, 3, 6, 7, 8 and 9. Each case sends its own sequence of SetSMBusControl writes to address 0x4E, with 10 ms sleeps in between. Any other value falls through, so only the colour is written. The comment above the switch restates what Enum_Styles already encodes: 2 is Marquee, 3 is Breathing, and so on. That is a sign the names belong in the code itself. The comment should only keep what the names cannot show, which is that Off, ColorShift and Rainbow (1, 4 and 5) skip the block.

The fix is to replace each case label with a cast of the matching Enum_Styles member: Marquee, Breathing, Flashing, DualFlashing, Meteor and Static. One alternative is to change the parameter type to Enum_Styles. That would touch the method signature and every caller, and `mode` is also passed straight to SetSMBusControl as a register value. So I'm keeping the int and casting in the case labels. Casting in the labels is a compile-time constant expression, so the switch stays valid and the values it matches stay the same, provided the enum values equal those literals. The old comment claims they do, but I still need to confirm that in the enum declaration before relying on it.

In the detection routine, GetDRAMInfo is called for slots 160, 162, 164 and 166. Each slot counts toward `i` when the vendor string is "KINGSTON". The second out parameter is named ReversionName, which is unclear. I'm renaming it to PartNumber. That is probably what the second output of GetDRAMInfo carries, but I should check its declaration to be sure. The variable is only written and never read here, so the rename is purely local. The detection logic, including resetting VendorName to an empty string between calls, stays as it is.

Callers elsewhere pass raw 9, 3, 6 and 5 into SetCustomMode and SetDefaultMode. Those should also use the fully qualified Enum_Styles members, so the same numbers are not duplicated in another file. The FrozrXL fan calls nearby have the same problem with their own mode enum, so I'll fix them in the same pass. One catch: that enum numbers Static, Breathing, Flashing and Rainbow differently from Enum_Styles. Each call has to use its own device's enum, or values that look similar would get mixed up.

Edge cases are limited. Values outside the listed styles must still skip the register block. Because the enum is converted to int in the case labels, no new default branch appears. Meteor's case ends with a 0xDF write and no trailing sleep, and I'm leaving that alone. This is a naming change only, and the ordering of register writes must not move.

For testing, the useful check is that each Enum_Styles member cast to int equals the literal it replaces: Marquee 2, Breathing 3, Flashing 6, DualFlashing 7, Meteor 8, Static 9, Rainbow 5. Any SMBus write log for a given mode should be byte-for-byte identical before and after. If the hardware layer can be mocked, recording SetSMBusControl calls for each mode would pin this down directly.